The torpedo trail code in SimHost is hard to read. Every access to a trail entry goes through Item1 and Item2, so a reader must look up the dictionary declaration to see which is the streak mesh and which is the stored tail point. The names on that declaration also mislead: the mesh is called "tail" while the actual tail position is "lastXY". The trail code should name both parts clearly and correctly so it reads on its own. How trails are drawn, hidden, faded and freed must not change.

Each torpedo's trail lives in `_torpedoTrails` as a tuple of a MeshInstance3D and a Vector2. The update code takes the streak's material from the first element and sets `wave_time` on it. It measures the segment from the torpedo head to the second element, capped at `TorpedoTrailMaxLength`. It hides the streak when the segment is shorter than 1.5 units, and otherwise sets the streak's position, heading rotation and scale. The removal path fades `shader_parameter/strength` to zero over 2.5 s with a tween on the streak, then queues the streak to be freed. All of this goes through `Item1` and `Item2`.

The positional access is partly a symptom. The declared element names are wrong: the mesh is named `tail`, and the Vector2, which is the tail end of the streak, is named `lastXY`. Writing `trail.tail.MaterialOverride` would read as nonsense, which is probably why the code fell back to `Item1`. So I want to rename the elements to `Streak` and `Tail` and use those names everywhere. I could instead turn the entry into a small class or record struct. A plain rename keeps the value semantics and dictionary handling as they are, and that is all this needs.

Tuple element names exist only at compile time, so `Item1`/`Item2` keep working anywhere I miss. I still want every use in the class converted, so nothing is left half positional. The declaration sits in another partial file of SimHost, and it has to change along with this one. Any code that reads `.tail` or `.lastXY` would stop compiling, so I need to look at the construction site and wherever the tail point is written back. Tuple literals assigned into the dictionary take on the declared names, so those are fine. While I am in that file, the `_navPoints` and `_recoveryWatch` element names get the same treatment.

Runtime behaviour must stay identical, so a test should check the existing thresholds. A streak under 1.5 units is invisible, including the first frame, where head and tail coincide. Length is clamped to `TorpedoTrailMaxLength`, and scale is length by 1 by `TorpedoTrailWidth`. The centre sits half the length astern of the head. On removal, strength reaches zero after 2.5 s before the streak is freed.